Closing an open mastery that has choosable passives removes one copy of every passive in its choosable set. It should remove only the one the player picked when opening it. Otherwise another mastery's copy of the same passive can be stripped wrongly.

Today the role model keeps OpenMasteryList and PassiveSkillsList, but nothing records which choosable passive went with which mastery. When a mastery opens, the logic adds choosePassiveID to the passives when choosable.Count > 0. When it closes, the logic loops over SplitIDs(mastery.ChoosablePassivity) and removes one copy of each ID. If another open mastery granted one of those IDs, its copy is lost. Working out the choice later from what the role holds cannot tell whose copy is whose. So the choice has to be stored when the mastery opens.

I'll add a per-role map from mastery ID to the chosen passive ID, initialised empty in the constructor next to the other lists. Opening writes the entry. Closing removes only that passive and then the map entry, and does nothing for masteries without one. Saves made before this have no map, so their deserialisation probably needs a look. A test should open two masteries that share a choosable passive, close one, and check that the other's copy is still there.